Two of the hand-construction routines in the bone hand code look up the template container with a local variable called `tmp`. That name says nothing about what the object is, even though it is used several times: it parents the prefab, supplies the "card" template, and becomes the hand's view. I would like the variable renamed to say what it holds, so these setup blocks are easier to read and maintain. Behavior must not change.

In both places where a hand is built, the code calls `parent.find<RectTransform>( templateName )` and stores the result in `tmp`. That same object is then used three ways. The prefab is reparented under it with `SetParent( tmp, false )`. Its "card" child becomes `m_boneTemplate`. And `tmp.GetComponent<RectTransform>()` becomes `m_view`. A reader has to trace every use to learn that `tmp` is the template's RectTransform and also the hand's view root. The name hides its role.

I'm going with `templateRect`, since it ties the object to `templateName` and to its RectTransform type. I thought about renaming it to something view-oriented, because the object ends up as `m_view`. But its first and main job here is as the template lookup, so a template-based name fits better. I'll leave the redundant `GetComponent<RectTransform>()` on an existing RectTransform alone. Dropping it would be a separate cleanup and could only distract from a pure rename.

The two blocks are near-duplicates, so I'll apply the same rename to both to keep them consistent. The variable is local, so nothing outside these methods depends on its name. No other files need touching. The rename shouldn't change behavior, and a compile plus a quick check that hands still lay out their cards should be enough to confirm it.